When module parameters are loaded from a file, a channel whose gain preset array has not been created yet gets none of its gain settings. The loaded values should always land in that channel's presets, and the file-load path should not be restricted to a single fixed preset.

Right now the block copies `used` into `hwpreset.preset_used[ch]`. It fills the channel's gain parameters only when `hwpreset.channel[ch]` is already non-null and `preset_num` is known. If the array was never allocated, the whole fill is silently skipped: the used flags are set, but there are no parameter objects behind them. I'll allocate the array first when it is null and `preset_num` is present. It gets `preset_num` entries, each a `GainChannelParams` built with the current `direction`, and then the existing fill logic runs unchanged. I prefer this over pushing allocation to callers, because every load path goes through here. When `preset_num` is null, nothing changes.

The file loader calls `LoadParams(lv,i,0,tmp,false)`. That hard-coded 0 probably ties the load to one specific preset, or to a mode the file path shouldn't use. I'll pass -1 instead. I still need to check how `LoadParams` treats that argument, so I'm sure -1 is the intended "not a specific preset" value. A test should load a file for a module whose channel array starts null and check two things: the array now holds `preset_num` entries, and they carry the loaded values.